The soft-starter simulation helpers do not build. The rated-power and rated-current error checks, and the lower and upper starting-current bounds, call helper methods as extension methods on the values and on the electrical load, and those calls no longer resolve. The project, and everything built on it such as the soft-starter selection for motor feeders, cannot be built or tested. The wanted outcome is that these checks and bounds compile again and keep their current meaning: a zero power or current raises no error, and the bounds stay the relative-current limits times the load current, rounded to two decimals.

Today the rated-power check returns true when selection is not driven by rated current and a non-zero rated power fails validation. It writes that condition twice, joined by OR. One side calls the class's own IsSoftStarterPowerValid(motor.RatedPower.Value). The other calls motor.RatedPower.Value.IsSoftStarterPowerValid() as an extension method. The rated-current check mirrors this with IsSoftStarterCurrentValid. The starting-current bound methods multiply GetMinimumValue or GetMaximumValue of RelativeStartingCurrentLimitId by electricalLoad.GetElectricalLoadCurrent(). They round with MidpointRounding.AwayFromZero, and the comments' examples give 26 A from 1.3 and 20 A, and 100 A from 5 and 20 A.

The extension forms are what break. The static helpers they depend on are probably no longer reachable as extensions from here. Other files in the same effort hit the same problem: commented-out using directives, renamed enum members, and calls like IsPowerSocketSupported that now go through LoadIecHelpers as a plain static call. The fix I want is the same kind. For validation, I call the class's own IsSoftStarterPowerValid and IsSoftStarterCurrentValid, which the first operand already uses. For the load current, I call LoadUlHelpers.GetElectricalLoadCurrent(electricalLoad) with its full namespace. I fully qualify it rather than add a using directive, probably because a broader import would bring other names into scope that clash with this file.

After this, both sides of each OR become the same expression. The boolean result is unchanged but it is now redundant, and a later cleanup could collapse each pair. The AssertNotNull guard and the IsZero short-circuits stay, so a zero rated power or current still raises no error. The rounding call is untouched. I still need to confirm that LoadUlHelpers.GetElectricalLoadCurrent returns the same current the extension did for this load type, or the bounds shift silently.

Tests should pin down a few things. A power-driven motor with an invalid non-zero rated power is flagged, while zero power is not. The same holds for current-driven selection. The bounds should come out as minimum and maximum times the load current at two decimals, matching the comment examples. The new soft-starter selection tests, with a 55 kW motor at 400 V, need this code to compile and give a useful end-to-end check alongside those unit cases.